The dialog manager breaks in two cases. Showing a modal dialog again while it already has focus either throws or moves it below the dialog it should stay above. Pressing on a dialog that was made active without going through the manager throws because the opened-dialog stack is empty. Both should just leave the pressed or re-shown dialog focused and on top.

In `ShowDialog`, a focused modal dialog sends every other dialog to the else branch. That branch removes the dialog and inserts it at `Count - 1`. The branch also catches the focused modal dialog itself, so showing A twice empties the list and inserts at -1, which throws. With more dialogs on the stack, it pushes A below its own position. The focus code also indexes `m_vOpenedDialogs[Count - 1]` on the assumption that the list is never empty. A raycast hit on a dialog activated directly breaks that assumption. I'll let the focused dialog take the normal branch and guard the empty case. `RemoveDialog` should also drop the dialog from the opened list.

The tests should pin this down. In the existing modal/sort test I'll interleave extra `ShowDialog("A")` calls: A then A, B, A. The test must still find A focused, B visible, and B's depth at the bottom slice. A new test adds a `DialogInOut` to A, activates it directly and clicks it. It checks that A has focus, the press is captured and `NumOpenedDialogs` is exactly 1, which shows A was added to the stack only once.